The hero tile's back image never shows the rendered headline picture: the medium headline image URI uses backslashes, so it does not point at the file we write under the root's HERO_BACK folder. The tile should show the image that really exists in storage.

Right now the medium headline path is built with string.Format using backslashes: TileConfigConstants.TileImageRootDir, then "HERO_BACK", then the file name. That path is appended to TileConfigConstants.StorageScheme to make the tile's Uri. Storage URIs use forward slashes, so a backslashed path probably does not resolve to the file that WriteOneTileUIElementAsJpegToDisk writes. The comment says this path must match that folder exactly. The fix is to join the same three parts with forward slashes. I won't use Path.Combine, because it would bring the Windows separator back. The existence check that decides whether the tile is updated probably uses the same path, and it needs a look to confirm it still finds the file. I should also check whether TileImageRootDir already has a leading or trailing slash, which would give a doubled separator.

While I'm in this file, I'll drop the unused BackgroundServices.UI import. I'll add System.Net, probably for decoding the HTML-encoded headline that now comes in as CMSTileData. A test should pin two things. First, after a hero update, the tile's back image URI should be the storage scheme followed by root/HERO_BACK/name. Second, that URI should refer to a file that really exists in the store.